The store's successful-purchase test stops while the thank-you popup is still open, so it never checks that closing the popup leaves the store usable with Back enabled. Its checks for the yes/no buttons could also miss them if they appear disabled. The test should cover the settled screen.

Right now the test clicks StoreYes with NextPurchaseSucceeds set and takes one screen. On it, it asserts the thank-you message, the new StoreInfo text, and "button StoreBack (disabled)". That pins the store only mid-popup. Nothing confirms that BtnOk dismisses the popup and gives Back back. The yes/no checks pass the exact strings "button StoreYes" and "button StoreNo" to DoesNotContain. If screen is a list of lines, as the PriceText predicate suggests, a line like "button StoreYes (disabled)" would slip through.

I'll assert the thank-you message on its own screen, then click BtnOk, wait, and take a fresh screen. On that screen I'll check the StoreInfo text, that "button StoreBack" is listed, and, with a StartsWith predicate, that no StoreYes or StoreNo line remains in any state. I'll keep the existing checks that PriceText is gone, that GetData_NoAd is true, and that Save.Coin is 400. Those also confirm that dismissing the popup doesn't grant the coins twice.